The path-parsing helpers in GaltaVan.DataSets are full of needless casts, such as wrapping a character literal in (System.Char) or (Char) before passing it to IndexOf. They make the quoting and bracket logic harder to read and review. I want these casts gone so the code reads as plain C#. How paths are split must not change: separators, bracketed instance keys, quoted segments and the "Quote not ended" error all behave as they do today.

The code finds the next separator in a path starting at a given offset. A segment that begins with '[' runs to the matching ']', or to the end of the path if there is no closing bracket. Otherwise it looks for the nearest separator from the chs set, skipping any separator that sits inside a pair of double quotes. An opening quote with no closing quote throws an ArgumentException with "Quote not ended". Every IndexOf call here takes a character literal, or an element of chs, wrapped in a cast to System.Char or Char. A literal like ']' or '\"' is already a char, so the cast does nothing. chs is probably a char array, which would make that cast a no-op too; I'll confirm its declared type, because overload resolution must still pick String.IndexOf(char, int) and not some other overload. I'm only dropping the casts. I'm not restructuring the loop, since any logic change would mix real behaviour changes into a cosmetic cleanup.

The same kind of noise appears nearby. There is a (System.Char) cast in isQualified, (String) casts on the result of optimizeString, and a (System.Object) cast on implicitKeys.Add. Those are only redundant if optimizeString already returns string and implicitKeys accepts ImplicitKey values, so I still need to check both declarations. Tests should pin the current behaviour: a bracketed key, with and without its closing ']'; a separator inside quotes being ignored; a path with no separator returning the remaining length; and the unterminated-quote exception.